TimezoneService keeps the timezone offset in a private field, but that offset is fetched per date and already correct for that date's daylight-saving period. Any stored copy invites stale reuse across dates. Please remove the leftover shared state so each conversion depends only on its own date.

Right now the conversion method asks the browser, through the "getTimezoneOffset" JS interop call, for the offset in force at the given date, treated as UTC. It then writes that value into the nullable field _timezoneOffSetInMins and reads it straight back with .Value to shift the date. The field serves no purpose. The comment says the offset is per date, yet the service carries mutable state that looks like a cache. Someone could later "optimise" by skipping the interop call when the field is set, which would quietly apply a summer offset to a winter date. Concurrent calls on a shared service instance would also overwrite each other's value in that field.

I'm dropping the field and using the local timezoneOffsetInMins directly, rather than turning it into a real cache keyed by date. A cache would add complexity for little gain. The arithmetic stays the same: subtract the offset in minutes. I'll check other code in this class for any reader of the field before deleting it. A useful test would mock IJSRuntime to return different offsets for a January date and a July date, then assert that each result uses its own offset whatever order the calls run in.